Line item totals and change tracking go wrong whenever the code walks a line's ship-to locations by position. Original quantity, shipped quantity, the HasChanged check and setting KitQuantity on a single-location line all step through the ship-to entries with a 1-based counter. That lookup does not reliably return the entry at that position. These values should come from each ship-to location in order, so that purchase orders save, load and receive with correct quantities.

Right now every positional walk over a ship date's ShipToAddr calls its Item member with a loop counter. That happens in the KitQuantity setter, the HasChanged scan, and the loops that add up m_QtyOriginal from QtyOrdered and m_QtyShip from QtyShipped. ShipDates already uses a separate ItemByIndex for position, which probably means the plain Item on these collections resolves its argument as a key or ID, not as a 1-based position. Passing 1..Count to it then risks fetching the wrong ship-to, or nothing at all. The item-level code that sums or sets QtyOrdered and QtyShipped over m_Tos has the same flaw, so it changes too.

I won't change what Item means, because other callers may really look up by key. I'll route these positional loops through an accessor on the ship-to collection that does only positional lookup, Item2, and leave Item alone. All four places in this file switch over, together with the m_Tos loops in the item class. Other callers of ShipToAddr.Item that pass a counter still need a look. The edge cases are a ship date with no ship-to, where the loops simply do nothing, and the single-location KitQuantity path, which must hit entry 1. A test should save a purchase order with one line, reload it, and check QtyOrdered. Then it should receive it and check that the on-hand and shipped quantities match the ordered amount.